The identification library's command-sending classes cannot be exercised by the unit tests under Mono, where WPF will not load. Even their non-error reply handling fails there. The normal controller-reply path should run in that test host, with error handling unchanged on Windows.

When a controller reply contains "ERR", the reply handler builds a `Services` object inline and calls `HandlerErrorFromController(e, null)`. It does this before raising `mErrorEvent`. Otherwise it raises `mServiceEndedEvent`. `Services` probably depends on WPF. Because the type is named directly in the handler's body, the runtime probably has to resolve it, and so load WPF, when it compiles the whole handler. The non-error branch then fails too under Mono. I'll move that one call into a small private static helper. The WPF dependency is then only touched if the error branch actually runs. The order stays the same: the shared handler first, then the listeners.

I'm choosing a narrow helper over redesigning `Services` or injecting a handler. It keeps behaviour identical and the change small. The sibling sender classes need the same helper, and direct `MessageBox.Show` calls elsewhere in the library need the same treatment. Tests should drive a non-error reply and check that the end event fires. They must avoid the "ERR" path, which still needs WPF.